When a GrantAccess is built with a parameter dictionary and ToKeyValuePair is then called with no argument, the constructor's parameters are thrown away. Only the object's own property values end up in the request. Calling without an argument should keep and send the dictionary given at construction.

Right now ToKeyValuePair always assigns its optional parametros argument to _parametros. A call with no argument therefore sets the field to null, and the method falls into the branch that serialises every public property with non-empty text, such as grant_type=password and UserName=x. The dictionary passed to the constructor is lost. The doc comment even says a no-argument call clears it, which is the behaviour callers don't want. The fix is to overwrite _parametros only when a non-null dictionary comes in, and to update the summary to say the constructor's dictionary is kept.

I'm not changing the signature or adding an overload, because callers that pass a dictionary should still replace the stored one. An explicit empty dictionary still replaces it and falls through to the property-based path via the existing Any() check. One more thing: a replacement now persists on the instance for later calls, so I need to check the callers for reuse. Tests should pin three cases. Constructor parameters are emitted on a no-argument call. An argument overrides them. With neither, the output is the properties.